The generated hook wrappers for the `Execute(InteractionPlayer, InteractionCharacter)` methods on the Haste tag types, such as OpenAllTimeStatsTag, name the parameter types unqualified. Inside the `IL.Landfall.Haste` and `On.Landfall.Haste` namespaces those names can bind to the wrong type or fail to resolve. Subscribing and unsubscribing should always target the game's real `Execute` overload.

In this file, the `Execute` event's add and remove accessors both call `typeof(global::Landfall.Haste.OpenAllTimeStatsTag).GetMethod("Execute", ...)` with an exact type array of `typeof(InteractionPlayer)` and `typeof(InteractionCharacter)`. The declaring type is already written with `global::`, but the parameter types are not. The code sits in `namespace IL.Landfall.Haste`, so lookup for those bare names goes through `IL.Landfall.Haste`, `IL.Landfall` and `IL` before reaching the global namespace, and it also depends on whatever using directives are in scope. Anything named `InteractionPlayer` in that chain would win. `GetMethod` with an exact signature then returns null, and that null goes straight into `HookEndpointManager.Modify` or `Unmodify`.

I'll qualify both parameter types as `global::Landfall.Haste.InteractionPlayer` and `global::Landfall.Haste.InteractionCharacter`. That matches how the declaring type is already written, and it is better than adding a using directive, which could still be shadowed. The add and remove accessors must resolve to the same target, so both get the identical edit. The same fix is needed in the other IL tag wrappers and in the On-side `ExecuteMethod` and `hook_Execute`/`orig_Execute` delegates, so the signatures agree across all of them. A test should check that the reflected method is non-null and that adding then removing a manipulator leaves no edit in place.